When a V1 configuration for a two-mode driver is converted, its Default-mode parameters end up under Instance1. A V2 load of the same product puts them under Instance0. Both load paths should place Default-mode parameters under Instance0, so that lookups and later saves behave the same whichever format the file came in.

Today the V1 conversion builds one dictionary per mode. The Special/Default dictionary gets config0 registered under GroupInstance.Instance1, and the TunableWhite dictionary gets config1 under Instance1. The comment there says outright that this differs from the V2 load path, which moves Default parameters to Instance0. As a result, code that looks up Parameters[DriverMode.Default][GroupInstance.Instance0] finds nothing for a converted V1 file. The fix is to key params_instance_Special by Instance0. I could instead remap the instances after conversion, or teach the consumers to check both keys. Either would leave two layouts living side by side. I also rewrite the comment to match the new behaviour.

The other modes should stay under Instance1, and the TunableWhite entry is left unchanged. It is probably worth checking whether the single-mode case should stay at Instance1. An existing test still expects Default outputCurrent at Instance1 for a different product, so that path likely goes through other code and needs a look. The new test should load a V1 file for the two-mode GTIN and assert two things: cloLifeTime is read from Default/Instance0, and minLevel is read from TunableWhite/Instance1.